The Kuwait smartcard reader has two problems. First, it reports its extension name as "KSA", which is the Saudi code, so anything keying on that name mislabels Kuwaiti cards. Second, photo decoding only works on Windows: the path to the OpenJPEG decompressor is hardcoded with a backslash and a ".exe" suffix. The reader should identify itself as Kuwait, and photo decoding should also work on non-Windows hosts.

The KWT reader sets EXTENSION_NAME to "KSA", probably copied from the Saudi reader and never updated, so the extension reports the wrong country. Changing it to "KWT" matches the namespace. Anything that compares against this name may expect "KSA" and still needs a look, but Kuwait is the correct identity. The photo path is built by appending "\\opj_decompress.exe" to the directory of the executing assembly. That separator and suffix only resolve on Windows.

I'll build the path with Path.Combine and drop the extension, giving ".../opj_decompress". On Windows, Process.Start with UseShellExecute off probably still finds the .exe when the extension is left out, but I need to check how the process is started in this method. Otherwise I'd have to pick the suffix by platform. The shipped binaries also need a look: a Linux opj_decompress has to sit beside the assembly and be executable. The temp .j2k/.bmp flow, the JPEG re-encode at quality 75, and returning null on start failure or nonzero exit all stay as they are. I'm updating the doc comment to stop naming the .exe. Tests should pin down that the extension name is "KWT" and that the built path is the assembly directory joined with "opj_decompress" using the platform separator.